If I switch away from the sniper rifle while it is reloading or playing its out-of-ammo sound, it comes back stuck: it never reloads again and the ammo never refills. Also, letting go of aim doesn't bring the rifle smoothly back to the hip; it only nudges toward it. The weapon should recover cleanly after being put away and glide back to the hip over the aim time.

The disable handler calls StopAllCoroutines, which kills Reload partway through. Reload waits one second before it refills the magazine and clears reloading. OutOfAmmo is cut off the same way and never clears playing. With either flag left set, the guards that start those routines probably never pass again. The comment in Reload already says disabling can leave reloading set. I'll clear reloading and playing right after StopAllCoroutines so the next frame starts fresh. LateUpdate should then start the reload again when the weapon comes back, but I still need to check that it really does. I'll also update the Reload comment so it says OnDisable clears the flag. A test should disable the rifle during the one-second wait, enable it again, and check that a reload finishes.

For un-aiming, the code adds curVect / aimSpeed * Time.deltaTime to localPosition. That is a per-frame step. Zoom runs once per press, so it moves a single step and stops. Running the step every frame would mean moving it into Update. Instead I'll start an iTween MoveTo to hipPosition in local space, taking aimSpeed seconds with linear easing, so one call finishes the whole move. I'll keep the existing snap when the rifle is already within one step of the hip. A test should release aim and check that the rifle reaches hipPosition after about aimSpeed seconds.